Importing a receipt file that gets refused part way, for example at an out-of-order second receipt, leaves its first receipt's rows and the device's advanced FID in memory. A later successful import then saves those leftovers too, corrupting the log and stock. A refused file should leave no trace.

Right now, when an import is refused or throws part way, the report form only shows an error, or the device path only calls DataSet_Refresh("Report"). Rows already added for the earlier receipts are left in reportDataSet. That covers Log, LogItem and the updated Stock and StockItem rows, and also the Device row holding the advanced FID. The next import that succeeds calls Update and writes all of it, including receipts from the rejected file. Rebuilding the dataset from the database would also fix this, but it is heavier and the form may hold other state. Calling RejectChanges on each affected table gives exactly the pre-import state.

I'll add a helper that rejects changes on Log, LogItem, Device, SGroup, StockItem and Stock. I'll call it on the refusal branch and in the catch of the report import, and before DataSet_Refresh on the device upload's failure paths. The test imports a file whose second receipt has a lower FID (2, then 1), clears the form and imports FID 3. It then expects only FIDs 1 and 3 in the log and stock at -3.